When composing a mail in Outlook, there is no tested way for the user to attach a stored document to the message being written. Clicking "Attach" on the mail window's Standard toolbar should open the document picker for that open mail. Cancelling should leave the mail without any attachments.

The add-in's tests so far cover explorer actions such as saving the selected mail into a picked book. Nothing covers the inspector side. A mail opened with Display gets its own inspector, and the "Attach" control on its Standard command bar has to lead to the file-selection form. This probably means the add-in must add the button to each new inspector's toolbar, not only to the explorer's, and bind the click to that inspector's current mail item. Otherwise the handler could attach to whatever is selected in the explorer instead of the mail being composed.

The test should create a new mail, display it, and click the button through ActiveInspector. It should record which forms appear and press btnCancel on frmSelectFile. It then asserts that exactly frmSelectFile was seen and that the mail's Attachments count stays 0. Together these pin down that the picker opens and that cancelling adds nothing.